In TaskItem, the local holding a task's saved progress, the object returned by GameDataManager.GetTaskId, is called `taskData`. Right beside it sits `data`, which holds the config entry from GameConfigManager.GetTaskById. With two names that close, it is easy to mix up saved progress with the static goal when reading or editing the progress, clamp and button logic. The name should make it plain that this value comes from the player's domain state. Nothing about behaviour should change.

In both Init and updateUI, TaskItem loads two objects. `data` is the config entry, which supplies name, des, awardNum and taskValue. `taskData` is the player's saved record, which supplies value. The display logic compares the two: it clamps value between 0 and taskValue for the "x/y" text, and it enables the button when value >= taskValue. Because `data` and `taskData` look alike, each comparison takes a second look to tell which side is the goal and which is the progress. That is the whole problem. There is no bug.

I'm renaming `taskData` to `taskDomain`. GameDataManager exposes its state through a `Domain` property, so the new name ties the local to where it comes from. I thought about renaming `data` as well, for example to something with "config" in it. I'm leaving it alone so the edit stays small, since the new name already separates the two.

Every use has to change together: the declaration and its uses in SetValue, the Clamp call and the enable condition, in both Init and updateUI. Nothing outside these methods uses the local, so the rename should have no effect elsewhere. Sibling files get the same kind of naming cleanup (completedIds, task, ray, data), and none of it touches this logic. No new test is needed. A quick check should confirm the build compiles and that a task still shows clamped progress such as 10/10 for a value of 12, with the button enabled once the goal is reached.